The user-password form is hard to read, and its names mislead. The routine that finds a user's row in the list is named as if it searched for a password. The routine behind the Save button is named as if it inserted users, but it only updates passwords that differ and then asks the gateway to refresh. The code also repeats string conversions on values that are already strings, assigns variables twice, leaves dead locals, and uses throwaway names like SQL1 and SendThread1. I want the form tidied so its names say what the code does, with no change in behaviour, matching the cleanup in the other manager forms.

Today the form loads rows from UserListPassword into the UserList list view. The Save button calls InsertUserList. That routine re-selects the table and uses SearchPassword to find each UserNumber's row in the list view. When the list view's password differs from the stored one, it calls UpdatePassword. If any update went through, it sends "Select Update All List" to the gateway at LocalGateIP and LocalGatePort. Neither name describes this. SearchPassword returns the index of the row whose first column matches a user ID, and it never looks at passwords. InsertUserList inserts nothing. It saves changed passwords. I want to rename them so they read as a row lookup and a password save. Both are private, so the only callers to fix are the loop inside the save routine and ButtonSave's handler.

The rest is noise removal. Almost every read of SubItems[n].Text or SQL.ResultSQL[i][j] ends in .ToString(). The Text values are strings already. The ResultSQL values are not shown to be strings, because the list-loading code calls .ToString() on them before passing them into new string[] { ... } for a ListViewItem. I'll confirm the element type in SqlDataBase before dropping those calls. It matters for one spot in particular: the save loop compares ResultSQL[i][1] to the list view text with !=. If the elements were typed as object, that would silently become a reference comparison, which would be a real behaviour change. With string elements, != is value equality, just as it is now.

Next, several methods build the select into a local string and then copy it onto SQL.SQLString. Others declare a struct on one line and construct it on the next. I'll assign the literal directly and fold declaration and construction together in UpdatePassword, the gateway-info loader, the two test loops and button1_Click. The query text stays exactly the same, including column order, because later code reads results by index. In the three handlers that search UserList for textUser.Text, the match branch reassigns User to the same value it already holds, so I'll drop that line. In button1_Click the `int i = 0;` inside the Succed branch does nothing, so it goes too, and the empty branch stays. I'm leaving that method's hardcoded gateway address and port alone. That is a separate question.

For names, SQL1 in the save routine is the gateway select, so it should say so. The two threads named SendThread and SendThread1 start Test1 and Test2, and naming them after their targets makes the pairing obvious. I'm choosing plain renames over a shared query helper, even though the same UserListPassword select appears four times. Pulling it into a helper is a structural change, and this pass should stay a pure rename and simplification, in line with the matching edits in the CM and tenant forms.

I'm not changing the save routine's control flow. It still breaks out of the loop on the first failed UpdatePassword and sets IsSaved to false. IsUpdate is still only set after a successful update. The gateway refresh still runs whenever IsUpdate is true, and the return value is still IsSaved. The existing comment about earlier updates reaching the gateway stays accurate.

A test should hold that behaviour in place. Rows whose password is unchanged must not be updated. A row missing from the list view must be skipped. One changed row must produce exactly one update and one gateway refresh. A failed update must return false and stop the loop. Selecting a list row must still copy its user and password into the text boxes, and selecting a row with an empty user must still take the else branch.